Three pieces of static-data lookup misbehave at their edges. A player whose experience is past every threshold in the level table is reported as level 1. A card whose next level has no experience requirement for its star gives a nonsense "exp to next level" figure, because an unsigned subtraction wraps. The level-up bar then cannot show a sensible value. If no first-pay prize fits the server, building the prize goods crashes, and so do the activity screen and the claim check. Fix all three.

GetPlayerLevelByExp walks m_dicPlayerExp in order and returns i-1 at the first row whose m_dwExp is above the given exp. When nothing is above it, it falls through to return 1. A maxed player therefore drops to level 1. Levels come from row position, so the correct fallback is the last row's level, m_dicPlayerExp.Count - 1. For the card, result[1] is m_cardExp[lv+1].needExp[cardStar] - maxExp on uint values. A zero entry for that star probably means the star cannot reach the next level. The subtraction then wraps, so I also require that entry to be non-zero and otherwise report 0, as the table's last level already does. The level-up screen divides m_cardNowExp by m_cardNextExp, so it has to show a full bar when the next exp is 0 and not divide.

InitShouChongPrize can leave m_cShouChongPrizes null when no prize fits. InitShouChongPeizeGoods then dereferences m_lstGoods. I want it to produce an empty m_arrShouChongItems rather than skip, so callers always get an array. The activity view should size its icon loops from m_arrShouChongItems.Length, not the prize's goods list, and guard the description label. CheckCanGetShouChongPrize needs a null check before it reads m_wPrizeID.

Tests should pin down three cases. Exp above every threshold gives the last row's level. A card at a level whose next needExp is 0 for its star gives next exp 0, and the bar shows full. With no fitting prize, the items array is empty, nothing throws, and the claim check returns false.